A solo lane's diff (the lane diff endpoint) leaves out files the agent created but never staged or committed, so a brand-new file in the worktree does not appear in the review. The diff should include untracked, non-ignored files, and viewing it must not change the worktree's real index.

Today the lane diff finds the merge-base of the base ref and HEAD, falling back to the base ref, then runs a plain `git diff` from there. That only compares tracked content, so a file the agent just wrote is invisible until something stages it. `UncommittedPatchAsync` already solves the same problem by copying the real index to a temp file, running `add -A` against that copy through `GIT_INDEX_FILE`, and diffing `--cached`. I'll move that logic into a shared private helper that takes the repo path and a "from" point. The lane diff passes the merge-base, and `UncommittedPatchAsync` passes HEAD, or the empty tree when there is no HEAD, and keeps its `maxChars` truncation. I'm not calling `add -A` on the real index, because that would change the user's worktree.

Edge cases: if there is no real index yet, the copy is skipped. The temp index is deleted in a `finally`. Ignored files stay out because `add -A` honours `.gitignore`. The test writes a new file into a provisioned lane and checks that the diff contains "+++ b/sub.py". It also checks that `git status --porcelain` still reports exactly "?? sub.py", which proves the real index was not touched.